The room price form builds its lookups by gluing the selected hotel ID, building ID and price-list ID straight into the WHERE text. This covers the building combo, the price-list grid, the per-room-type price grid and the boarding prices. Every value becomes part of the SQL string, so an odd or non-numeric value breaks the statement or changes what it means. The other hotel forms are moving to passing such values separately from the query text, and this form should do the same. Each lookup should still return the same rows in the same order as today.

The form now concatenates raw strings into query fragments. On hotel change it calls get_TABLE_Buildings with "WHERE ID_HOTEL=" plus the hotel ID. When both hotel and building are set, it fills gridList from get_TABLE_Zeni_Room_Start using the hotel and building IDs spliced in, then appends "ORDER BY IS_DEFAULT DESC, DATE_OT". When a list row is chosen, it fills gridZeni from get_TABLE_Zeni_Room_Detail_Type with _ID_LIST spliced after "AND H_ZENI_ROOM_DETAIL.ID_ZENI_ROOM_START=", and reads the boarding prices from get_TABLE_Zeni_Room_Bording in the same way. The SQL text and the values are one string, so the statement depends on whatever text the ID happens to hold.

The getters in Class_Hotel_GetData are gaining a trailing params object[] values argument and passing it on to Class_Hotel_Utils.fillDataTableWith. That helper probably binds @p0, @p1 and so on to the values by position. I'll follow that convention here. Each fragment keeps its literal structure, including the ORDER BY clauses, with @p0 and @p1 in place of the spliced IDs, and the IDs are passed as extra arguments. I prefer this to escaping values in each caller, or to giving every getter typed ID parameters. Escaping would repeat the problem in every form. Typed parameters would lose the free-form WHERE fragments these forms rely on. Because params can be empty, calls that pass no values should keep compiling unchanged.

The getters this form relies on also have to accept values: get_TABLE_Zeni_Room_Start, get_TABLE_Zeni_Room_Detail_Type and get_TABLE_Zeni_Room_Bording. I still need to check that they gain the same params signature and use the same helper, as the buildings, rooms and uslugi getters do. Placeholder order must match argument order. For gridList, @p0 is the hotel and @p1 is the building. The existing early returns when hotel or building is empty stay as they are, so no query runs with a blank value. _ID_LIST is passed as-is. Whether the provider converts the string to the column type needs a look.

A test should select a hotel and check that comboBuilding holds the same buildings as before. It should then pick a building and confirm that gridList rows come back in IS_DEFAULT DESC, DATE_OT order. Picking a row should show the same gridZeni prices and txtBord values as before. A hotel with no buildings should still clear the lists through loadLists(""). A check that swapping hotel and building IDs changes the result would catch placeholder misordering.